When a hyphenatedWords.txt setting lists paragraph markers written together, such as HyphenatedMarkers="\q\p", the hyphenator does not treat each marker as allowing hyphenation. Each marker in the list should be recognised on its own, so that verses in those paragraphs get soft hyphens.

Today the HyphenatedMarkers line in the hyphenated words file strips every backslash from the quoted value and then splits on spaces and newlines. For "\q\p" that gives the single entry "qp". No marker has that name, so SetHyphenatedMarkers flags nothing, and verses in q or p paragraphs come out without soft hyphens. The fix is to turn each backslash into a space rather than delete it. The existing split then yields "q" and "p". Because the split uses RemoveEmptyEntries, space-separated lists and a leading backslash still work. While I'm here, the inline (?i) sits at the end of each settings regex, where it has no effect on the keyword match. I'll move it to the front so the keywords match case-insensitively. I'll also wrap the StreamReader in a using block so the file is closed.

In the changes table error, the message box currently prints the whole changesTable. It should print the failing changeLine. The test copies the HMK example and puts HyphenatedMarkers="\q\p" ahead of the existing words file. It then checks that MAT 1:1 contains "gen\u00ADe\u00ADal\u00ADo\u00ADgy", which shows the paragraph is hyphenated. This probably assumes HMK's hyphenatedWords.txt lists genealogy, so that still needs a look.